During slow motion in the in-game menu, the countdown coroutines start again on every frame for as long as slow is true. Copies of slowss, slows2 and the later stages pile up and overlap. Each slow-motion activation should run every countdown stage exactly once, in order. Later activations should start cleanly from the first stage. The same fix is needed in every level's menu controller that uses this pattern.

Right now Update calls StartCoroutine("slowss") on every frame while slow is true. Once slo1done is set, it also calls slows2 every frame, and so on down the chain. Unity's StartCoroutine by name does not check whether that routine is already running, so each frame adds another copy. The slo*done gating only controls when a stage becomes eligible. It never stops a stage from being restarted, so dozens of copies overlap and each one waits and sets flags on its own schedule.

I'll add a private int slowstep to the class as a small step counter. Each stage starts only when slowstep equals the previous step, and starting it advances the counter. When slow is false the counter resets to 0, which lets a later activation begin again from slowss. The nested done-flag structure stays as it is.

I'm not using StopCoroutine before each start because that would keep cancelling the stage it restarts. I'm leaving timings alone: its copies clear timing when they finish, and that is a separate question.

A test should keep slow true across many frames and confirm each stage body runs once. It should also set slow false, then true again, and check the chain restarts at slowss.

The same edit is needed in the other Controlingamemenu variants.